The plugin test's right-click check on "Canal Uno" compares every context-menu dialog against its exact, complete option list. Any new or reordered menu entry breaks it even when plugin behaviour is fine. The test should check only what the plugin contributes.

Right now the test queues "Ver ficha", right-clicks "Canal Uno", waits for three dialogs, and then asserts the whole Programa.Dialogos array with Assert.Equal. That pins every entry of two menus: the plugin item menu (Abrir, Agregar a favoritos, Anclar…, Copiar URL, then the plugin entries) and the item menu for the plugin's answer (Reproducir, the download options, Anclar…, Copiar URL, Ver ficha). Most of those options belong to the general menus, not to the plugin. Other changes to those menus, probably in this same work, would fail a test that is really about plugins.

I'll loosen the assertions so they check only what matters. The first dialog must end with "|Acciones avanzadas|Desinstalar plugin". The second must start with "Canal Uno: Reproducir|", which shows the plugin's answer is offered as an item menu, and must end with the plugin's own "|Ver ficha". The third stays an exact match on "Ver ficha: Ficha de uno". The wait for Count = 3 keeps the indexing safe. The Acciones(carpeta) check stays exact.